Per-entry results from batch operations and the status/type constants are defined in more than one place across the practice business layer. Callers check success, read error text and reach the wrapped item through names that differ from the shared result type used elsewhere. The business services should use the one shared result shape and the one shared set of constants, so the layer compiles against a single definition. Batch query, lock, force-approve, write-off and undo-write-off must behave exactly as they do now.

Each batch method in this service (Query, Lock, ForceApprove, WriteOff, UndoWriteOff) builds a list of per-entry results. It then checks for any entry whose Success flag is false. If one exists, it returns the list at once, before saving and before writing the audit. Entries that did succeed stay pending in the unit of work and are not saved. The per-entry result type is moving to the shared shape, which reports validity as IsValid, its text as Message and the wrapped object as Item. So every one of these checks has to read IsValid, or the file no longer compiles.

I could keep a Success property on the shared type as an alias, but two names for one meaning is what this cleanup removes. I could also rewrite the checks as Any(), but I keep the Where/FirstOrDefault form so the only change is the property name and the return-early rule reads the same. The file also probably uses status or type constants without qualifying them. Those now live in the shared WellKnownConstants class, so I import its members statically, as the timesheet and user services do.

The timesheet service needs the same renames (Message, Item), and the project and user services switch to the shared TaskType and StatusType constants. Other callers of these result types still need a look. Tests should cover these cases: a batch with one invalid entry returns all the results unsaved and writes no audit; a batch where every entry is valid saves and audits once; an empty batch is treated as having no failures.